When a child node's bounding box shrinks, rebuilding the enclosing file's box stops on a modal message box that lists six face gaps. It blocks the UI thread every time, and it hangs any caller with nobody to dismiss it. Make the rebuild run to completion without stopping.

The comparison that checks a small box against a larger one computes six absolute face gaps, diff1 through diff6. Before it compares anything, it shows them in a System.Windows.Forms.MessageBox. That looks like leftover debugging, and it makes every parent-box test modal. A background task, or a test run with no user, would wait forever. I want to keep the numbers, because they are handy when tracing bounding-box rebuilds. So I'll send the same string to System.Diagnostics.Debug.WriteLine rather than delete the line outright. Debug output costs nothing in release builds and never blocks. The inverted logic that the comment describes, returning false when any face coincides within 1e-8, is a separate matter, and I'm leaving it alone here.

A test should build a FileItemNode with a 10-unit box and give it a child with a 5-unit box. It should call child.UpdateTreeBoundingBox() on a Task, assert that the task finishes within a timeout, and check that the file's xmax becomes 5.